Picking a block style whose colour has been tinted away from the palette's base colours fails: the pick does not finish properly and its sound does not play. Reopening the colour screen from the editor also fails to show the saved style as selected. Both should just work.

The selected-colour setter shows the highlight, then reads m_ColorBlockComponents with the indexer. That indexer throws when the colour is not one of the palette's base colours, which is exactly what a tinted style has. The rest of the pick, probably including its sound, never runs. I will switch to TryGetValue and set the highlight's active state from its result. A colour outside the palette then hides the highlight instead of throwing. A null value maps to Color.clear, which is probably not in the dictionary, so the highlight hides in that case too.

On close, the screen persists the index of CurrentBlockStyle but keeps the reference. When the screen reopens and restores that style, the setter probably treats it as unchanged, so the style never becomes Bigger again. Clearing CurrentBlockStyle right after persisting its index should fix this. Tests should cover three things. Tapping a tinted style after another style plays exactly one more sound. It makes only that style Bigger and hides the highlight. Reopening from the editor shows only style 0 as Bigger.